The summary comments on the work-recording test classes name their scope by job number, for example "Jobs 11 to 17" and "rules jobs 13 to 17 rest on". Those numbers refer to a list that a reader of the tests may not have. Each summary should instead say in plain words which screens and behaviours it covers, so the test files can be read on their own.

The summary on WorkRecordingTests opens with "Jobs 11 to 17", and the one on WorkRecordingRuleTests opens with "Rules jobs 13 to 17 rest on". The rest of each comment already says what is exercised: feedback and failure analysis on WO1004, tasks, labour and downtimes on WO1005, and spares on WO1006. The rule class covers, on WO1007, bulk task completion, bulk spare approval and issue, the manual labour prompt and its defaults, the spare wizard's steps, and editing a downtime. The job numbers are an outside index that drifts and that readers cannot resolve from the code. So I replace each number with the screens it stood for, which I take from the text that follows it. The work-order assignments and the remaining sentences keep their meaning, and only the line wrapping shifts.

I am not renumbering the jobs or adding a cross-reference, because dropping the numbers removes the dependency entirely. The same wording change goes into the sibling summaries: the work list and sign-off test class, and the start tests' profile, connection and log-on methods. The _jobsDone counter there is code and is left as it is. This is a comment-only change, so no test behaviour changes and nothing new needs pinning down.